When the Modbus settings are saved with non-numeric station text, that text goes into the ini file unchanged. The next load then fails because ReadIni throws. Saving should keep the settings file readable, so a bad station entry cannot break startup.

WriteIni stores the combo box positions, ending with ParityCoboBox.SelectedIndex under "nIndex", and then writes txtStation.Text under "nState" through WritePrivateProfileString with no check. The doc comment already says that non-numeric station text is written as is and makes ReadIni throw on the next load. The cause is the missing validation when the value is written. I could harden ReadIni instead, but the contract says the file should only ever hold a parseable station. Stopping bad values before they are written keeps the file clean for any other reader too. So I parse the text with ushort.TryParse and write "nState" only when the parse succeeds.

When the parse fails, the key is left alone, so whatever value was there stays in the file. Empty text, negative numbers, and values above the ushort range are all skipped. I still need to confirm that ReadIni parses the value in a compatible way, probably as a ushort. I also update the summary comment. A test should save "abc" and confirm the stored "nState" does not change, then save "5" and confirm it is stored.